When the sprayer app starts in simulation mode, the machine controller does not move: its speed stays at zero and no distance is covered. In simulation the vehicle should travel at the configured simulation speed, so that area and coverage behave realistically. A normal, non-simulated start should stay at zero speed.

Today the app is started with a user name and a simulation flag, and the main presenter receives that flag in its run input. Nothing hands the simulation speed to the ControladorPulverizador, though. Advancing time in simulation leaves Velocidade at 0 and DistanciaPercorrida at 0. The configuration already holds VelocidadeSimulacao, so the natural place to act is the main presenter's OnRunAsync. That is where the Simulacao flag arrives. I inject the controller and the ConfiguracaoPulverizador there and set the speed only when Simulacao is true, with a guard for a null controller in case the constructor without parameters is used. Separately, the section widths saved in LarguraDasSecoesViewModel also need to reach the controller, padded with zeros up to QuantidadeDeSecoes.

The test in this file pins down both cases through App("maria", simulacao). Without simulation, speed and distance stay 0 after advancing one hour. With simulation, speed is 5 and the distance after one hour is 5000. That assumes the default simulation speed is 5 and distance is in metres from km/h, which I still need to confirm in the controller and the configuration defaults.